Several test classes each carry their own copy of the same small helpers. WorldTests and StartTests each launch the built example in a temp folder, feed it input and read back its output. MissionTests and CarryTests each read the instructor hint, and VehicleTests and MissionTests each check the radar blips. The copies have already started to drift: StartTests deletes the prefs file while WorldTests writes one, and the temp folders have different names. I want one shared way to do each of these things, used by every test, so a fix or behaviour change only has to be made once.

In this file, WorldTests has a private static `run(prefs, input)`. It creates a temp folder named "game-world-" plus the process id and writes `prefs` into PlayerPrefs.txt there. It then starts `dotnet Example.dll` from the test's base directory with that folder as the working directory, writes `input` to stdin, closes stdin, reads stdout to the end and waits for exit. StartTests inlines almost the same steps, but it deletes PlayerPrefs.txt and uses a "game-start-" folder. Passing an empty prefs string does the same job as the delete, as long as the example treats an empty file like a missing one. That is probably true, but it needs a check.

The natural home is the shared static `Play` class, which already drives the in-process scene. I'll add `Play.run` there, with the same body, and move the `System.Diagnostics` import over with it. This file then no longer needs `System.Diagnostics` or `System.IO`. The temp folder name becomes a single "game-example-" prefix keyed on the process id. That means every caller in one test process shares a folder. Each call rewrites PlayerPrefs.txt before launching, so state left by one run is overwritten. Runs in parallel test classes could still collide on that file, though. I need to confirm whether xunit runs these classes in parallel or whether they sit in one collection because of the shared scene. `onRadar` also fits in `Play`. The hint reader fits better beside `Scene`, since it reads scene UI state, not an action.

The calls in this file become `Play.run` in the first-plays-sign assertions and in `aSlowFirstSecondSwitchesToLowQuality`, with unchanged arguments and expectations. MissionTests, CarryTests and VehicleTests drop their copies and call `Play.onRadar` and `Scene.hint`. No new tests are needed. The existing ones should pass unchanged. StartTests in particular should still see the intro status line and the analytics events even though it now writes an empty prefs file rather than deleting it.